Deployment and runbook processes are stored and read by a plain string key, even though they already have typed identifiers. The stores and the handlers that read them should use DeploymentProcessIdentifier and RunbookProcessIdentifier, so that a process id cannot be confused with any other string.

Right now GetPreviewRequestHandler takes an IReadOnlyDocumentStore<DeploymentProcess, string>. DeploymentProcess has two Ids: a public string Id, and an explicit IId<DeploymentProcessIdentifier>.Id that wraps the string in a DeploymentProcessDatabaseId. RunbookProcess has the same split. I am dropping the plain IId interface from both classes and making the typed identifier the public Id. Once I do that, the string-keyed store no longer matches the entity, so this handler's constructor has to ask for the store keyed by DeploymentProcessIdentifier.

Inside the handler, anything that calls GetAsync with a raw string, or reads process.Id as a string, probably needs attention. Callers would wrap the key in DeploymentProcessDatabaseId and unwrap with .Value, the way the snapshot handler will. Other places also need updating: the snapshot and runbook handlers, and the test registrations that resolve string-keyed stores. A test should check that the preview still resolves the release's frozen process through the typed store.